The background status and RF threads change window controls directly, and only the disabled cross-thread check hides this. As a result, status updates race with the actions the user starts. A status reply that lands after an action has begun can undo what the action set. A failed Microbot check leaves the wait cursor on screen. Any exception that escapes the form loop ends the program without a word. I want every control change made on the window's thread, stale status updates never overriding an action, the cursor restored on abort, and fatal errors shown to the user.

Right now the form sets CheckForIllegalCrossThreadCalls to false. The comment beside it says every handler that starts work on the Hilos threads depends on that. The status tick calls API.probarGrabador() and then, on the pool thread, clears the moduloRF text boxes, swaps BaseStatus.Image, and sets BaseStatusText, FirmVer and several menu items. op_botonstatusMicrobot does the same with the Microbot controls. Form7 only gets by because it overrides SetVisibleCore to Invoke itself when Hilos shows or hides it. That is not proper marshalling, and the UI can tear or misbehave in ways that are hard to reproduce.

My approach is a small helper, enVentana. On the window's thread it runs the change at once. From any other thread it uses BeginInvoke, and when the queued delegate finally runs it checks hilos.statusArrancado() and does nothing if the status has been stopped. BeginInvoke is the better choice over Invoke here. Actions call matarStatus on the UI thread, and that probably waits for the status thread to signal. A blocking Invoke from that thread could then deadlock against it. The stopped check handles the other race: an update queued just before an action stopped the status must not re-enable menus or rewrite labels the action has just set.

In the probarGrabador handler, hilos.matarEscucharRF() stays on the calling thread, because it can wait up to a second and that wait should not freeze the window. The counter and all control writes for the standby, updating and connected cases move inside enVentana. act_count then only changes on the window's thread, and the two-consecutive-replies rule still holds. op_botonstatusMicrobot re-posts itself whole through enVentana when InvokeRequired, query included, so the reading and its display stay together. A dropped update therefore also skips the query, which is fine because it was stale anyway. The flag can stay set for now, but its comment has to say the threads no longer rely on it.

Hilos needs matching work. eventoPrincipal is shared between the RF stop path and the other stop path, so one thread's Set could probably release a wait meant for the other. I'll give the RF listener its own eventoPrincipalRF. I'll also make temp1 non-auto-resetting, so a second tick cannot start while one is still inside the API call. Hilos.ventaRF takes over showing and hiding the RF panel on the window's thread, per the new comment. temp3's handler then runs on the RF panel's thread, so Form7's SetVisibleCore override can go. Two smaller fixes belong here as well. On the two abort paths where testMicrobot() fails, the cursor goes back to Cursors.Arrow before arrancarStatus. And the top-level catch around Application.Run should show e.Message in a message box instead of swallowing it.

Edge cases. enVentana called before the form's handle exists would run the change on the status thread, because InvokeRequired is then false, so the status should only start after the handle is created. Tests have to force ventana.Handle first. Standby still clears every RF field, and the icon still changes only when leaving "Conectada" or "Actuali.". Once matarStatus runs, queued updates are dropped, so any final state comes from the action itself.

Tests should pin down two things. First, starting the status against a bench in user/off state changes BaseStatusText and GartaviaStatus only on the main thread, and they end up as "Conectada" and "Gartavia apagado" while the test pumps DoEvents. Second, arrancarventaRF toggles the RF panel's visibility, and the textoExplicativo change it announces happens on the test's own thread.